EPUB3 navigation documents that contain a list item holding only plain text, with no link and no child element, break table-of-contents parsing. Reading such a document throws instead of yielding an entry. These entries should load, with the item's own text as the label, so real-world books open cleanly.

When a nav li has no anchor, the code takes li.FirstElementChild as the label source and passes it to CreateNav. An li that holds only text has no element children, so FirstElementChild is null. The code's own comment notes that reading TextContent on it then throws, and presumably CreateNav does that read. The fix is to fall back to the li itself when there is no first element child. The li's TextContent is exactly the label text, and CreateNav already receives an element there, so its signature can stay as it is. I prefer this to skipping text-only items or returning a nav with an empty label. Either of those would lose a heading the author clearly meant to show.

One thing still needs a look. If the li holds text plus a nested ol, the nested ol becomes FirstElementChild and the label could come out wrong. That case is beyond this fix. It is also worth checking whether CreateNav gathers children from the element it is given and could pick up the li's sub-list twice. A test should feed in a nav with a text-only li and assert no exception and a label equal to that text.